When the options menu loads, it always sets the graphics quality to level 1, whatever the player saved. The quality slider shows the stored value, but the game does not run at it. Loading should apply the player's saved quality so the display and the actual setting agree.

While loading preferences, the options menu reads `_quality` from PlayerPrefs key "quality", defaulting to 0, for a slider covering 0..3. The very next call, `QualitySettings.SetQualityLevel(1, true)`, uses the fixed value 1 and ignores what was read. So a player who picked 0, 2 or 3 sees that choice on the slider but gets level 1 after every load. The comment says the level "is applied separately". That other place probably does not exist on load, or it runs only when the slider moves. Either way, this call wins at startup.

The fix is to pass `_quality` to the call and update the comment. I'm choosing this over deleting the call and trusting some other code to apply the level, because that other path is uncertain. One edge case: a stored value outside the range of defined quality levels. I still need to check how many levels the project defines and whether the slider can save anything outside 0..3. A test should save a non-1 value, reload, and confirm `QualitySettings.GetQualityLevel()` matches it. It should also check that a fresh install ends up at level 0.